Checking Sunday in the schedule settings is not tested for being saved. Saturday and Sunday wrap onto a second line of the day row, and their visibility is only checked in a separate designer test. The settings schedule test should prove Sunday is both visible and saved.

Today the settings schedule test ticks Monday and Wednesday, applies, and expects the trigger "AT 9:30 mon,wed". Both are weekdays, so it never touches the second line of the day row, where Saturday and Sunday wrap. The only check on that line is the designer test ToolProperties_TheWhenDayRowShowsTheWeekend. That test opens the trigger's properties through F.Modal and finds the Sunday checkbox in the FlowLayoutPanels inside the browser view. It then closes the dialog without saving anything and checks that Sunday's Bottom is no greater than its parent's height, meaning the row grows for it.

I will fold that check into the settings test, which already has the dialog open. I will tick Sunday in place of Wednesday, find the Sunday checkbox the same way, and assert that its Bottom is within its parent's height. Then I will expect "AT 9:30 mon,sun" after apply. That one test then covers both layout and saving. I only check Sunday because it is the last day, though Saturday sits on the same line. The expected string assumes Monday comes before Sunday, which I need to confirm against how the day order is written out. With the check moved, the designer test becomes a duplicate, so I will delete it.